After a battle, the result screen shows the enemy's max HP taken from a different source than the one the encounter used. For non-arena fights it comes from the members' max HP, not the fight's HP pool. It should always match the pool the encounter displayed.

Right now the result setup branches on _BattleRow.GetMonsterType(). For MonsterType.AnotherPlayer it sets MaxHP from GetPoolHP(). Every other monster type gets GetMembersMaxHP(). The comment above says max HP is "the pool as the fight sized the enemy", and that pool is what the encounter showed. So the else branch contradicts the stated intent and can report a different figure whenever the members' summed max HP differs from the sized pool. The arena branch also fetches RO_Deck.GetArena(_BattleRow.ID) into _Deck, which is never used there. It is a leftover that only costs a lookup.

I'll collapse both branches into one assignment from GetPoolHP(). The type check becomes pointless, so keeping it, or keeping the members path as a fallback, would only preserve the mismatch. I still need to confirm that GetPoolHP() is sized for non-arena battles as well, and that it doesn't depend on the arena deck having been loaded by the dropped GetArena call. If it does, I'll need to handle that separately. A test should set up an ordinary, non-arena battle whose pool HP differs from its members' max HP and check that MaxHP equals the pool. A second case should cover an arena battle and confirm its MaxHP is unchanged.